The generated Dasta4 types disagree on which MappingContext their CopyTo and Clone methods take. Some use Dasta4.MappingContext and others use obvaRel.Xsd.MappingContext. That split prevents one mapping context from being passed through a whole graph copy. Every type should use a single shared MappingContext.

Right now _lozdsecType.CopyTo takes a Dasta4.MappingContext. It checks ctx.DestInstances.Add(dest) so that cycles and shared instances are copied only once. Clone builds a fresh Dasta4.MappingContext. Other types, such as idu and _izamType, already point at obvaRel.Xsd.MappingContext. A single deep copy that crosses those types cannot hand one ctx along, and DestInstances tracking breaks at the seams. The fix is to settle on one context type, obvaRel.Util.MappingContext. I change both the CopyTo parameter and the object Clone creates.

I could instead switch everything to one of the two existing types. But the sibling types are moving to obvaRel.Util, so I follow that. The DestInstances early-return logic stays as it is. All CopyTo overloads, CopyToAtomic callers and anything still naming Dasta4.MappingContext or obvaRel.Xsd.MappingContext still need a look. A test should clone a cyclic graph that spans several types and confirm that each destination is filled exactly once.